When a pinned mounting part disappears from the 3D view's part files, it stays in the parts list as the user's own row. Once the files list it again, every regeneration adds its quantity to that kept row once more. The quantity climbs with each run. Generating the list twice should give the same quantities.

Right now the loop over dyndata.Punkte looks up the target row with stueckliste.Liste.FirstOrDefault(x => x.ID == id) and adds point.Menge to whatever it finds. If nothing matches, it appends a new row with the ArtNr as both ID and article number. A pinned part that the part files left out survives as a row with IsEigenerDatensatz set and the same ID. When the part comes back, the lookup finds that kept row and adds to it. The kept row probably carries over into the next run, so the same addition happens again on every run. I plan to exclude own rows from the lookup by adding !x.IsEigenerDatensatz. The returning part then gets a fresh generated row, or is summed only into generated rows of the current list. The kept row is left alone. Summing duplicate parts within one run still works, because rows appended in this loop are generated rows.

I also need to correct the comment above the loop so it says that only generated rows receive the added Menge. The test in the 3D parts-list test can pin this down. It pins R1, deletes the part file and regenerates, restores the file and regenerates, records the Menge values of every R1 row, regenerates again, and asserts the values are unchanged. I should still check how the kept row and the new R1 row show up together in the grid, since there will now be two rows with that ID.